The titration concentration rebuild misbehaves on machines where the decimal separator is a comma. Chigh is stored in invariant format such as "0.0E+00". Under the current culture it can fail to parse, and then the stock-concentration cap is silently skipped. A stock concentration that cannot be converted can also throw. Separately, when the series is trimmed so it stays below 10 M, the rebuilt series still ends at the stock value instead of the highest point that is below 10 M. The series should be capped correctly in every locale and should stay below 10 M.

Today the code reads ConcNumber, Chigh and ConcFactor with Double.TryParse under the current culture. Chigh is written in invariant culture, though. Under a comma-decimal culture, text like "0.0E+00" can fail to parse, the whole block is skipped, and the series is never capped at the stock concentration. I'll read Chigh with NumberStyles.Float and CultureInfo.InvariantCulture so it round-trips the way it was written. I'm leaving ConcNumber and ConcFactor on current-culture parsing. The stock comparison uses Convert.ToDouble, which throws on bad text. I'll replace it with a TryParse into a local stockConcentration and make that parse part of the condition. Unparseable stock text then just means no cap, and the parsed value is reused when assigning concCHigh.

The second problem is in the branch that trims the series at 10 M. concNumber becomes FindIndex(x >= 10.0) - 1, but the rebuild still multiplies from concCHigh, which was pinned to the stock. So the top point stays at the stock even when the stock is 10 M or above, and the trimming has no effect. Before clearing the list, I'll set concCHigh to concentrations[(int)concNumber]. That is the last existing value under the cutoff, taken before the list is cleared. I'll also update the comment to match. The index is in range because concNumber is greater than 1 and less than the index that was found.

Tests should run a comma-decimal culture with an invariant Chigh and a stock below it, and check that the series gets capped. A non-numeric stock should not throw. A stock above 10 M should produce a top point equal to the largest original value below 10, with every point below 10.